In the receivables distribution query, open documents show placeholder dates of 1900-01-01 for posting date and GL posting date, and always show a void status of 0 with a 1900 void date. Open receivables really do carry posting and void data, so users see wrong dates and void information for open documents. They should see the real values.

Right now the builder for open rows (DocumentStatus 2, read from RM20101) selects the same fixed placeholders as the work select on RM10301: '1900-01-01' for POSTDATE, GLPOSTDT and VOIDDATE, and 0 for VOIDSTTS. The comment above the work select says only work and open rows lack posting or void data, so the history select is the only one that reads those columns from its table. That is wrong for open documents. RM20101 holds posted documents, so it probably has real posting, GL posting and void columns under the same names the history select reads from RM30101. I should confirm those column names against the table.

The fix is to select POSTDATE, GLPOSTDT, VOIDSTTS and VOIDDATE directly from RM20101, using the same names and order as the placeholders. That keeps the UNION columns lined up. Work rows keep their placeholders, and I will update the comment so it says only work rows lack this data. A test should check that an open document returns its stored posting and void values, and that work rows still show the 1900 placeholders.